The collision code is hard to read and trust. Temporaries have names like torquer, angler, projectedChanger and readyForObj2 that say nothing about what they hold. A bare float literal stands in for a full circle. The "no collision" result is a hand-built (-1, -1) vector instead of the sentinel the rest of the game already compares against. A field comment on the deflection result struct is garbled and names the wrong direction of effect. I want this file cleaned up so the physics reads plainly and the no-hit value is defined in one place, with no change in behaviour.

The collision engine works, but reading it is slow. In the gradient routine, the sample interval is written as the literal 6.2831855f divided by the resolution. The reader has to recognise that as two pi. Each clear sample point's offset from the collision point is also stored in a throwaway local before being added to the gradient. The two texture-overlap routines do the same thing: they transform the hit point into world space, store it in wPoint, and return it on the next line. When nothing overlaps, they return new Vector2(-1, -1).

That last point is the one that matters most. Callers, such as the disintegration path in the space object code, compare the collision point against GravityWarsGame.InvalidVector2 to decide between the explosive and the plain effect. If the engine builds its own (-1, -1) while callers test against the shared sentinel, the two only agree if InvalidVector2 happens to be that same value. I'll have the engine return GravityWarsGame.InvalidVector2 directly so producer and consumer read the same definition. Before doing this I need to confirm what InvalidVector2 holds. If it is (-1, -1), the change is behaviour-neutral. If it isn't, any caller that still checks for (-1, -1) literally would need a look, so I'll search for those.

The deflection code has the worst names. In the indirect branch, readyForObj2 holds primaryDeflection.totalObjectMomentum, the primary momentum, and is then projected onto s1Rotated and onto the vector from obj1's center to the collision point. Calling it primaryMomentum says what it is. Near the end, torquer feeds angler, and angler and projectedChanger are then copied straight into ReflectedSpinChange and ReflectedLinearDeflection through the output. Naming them reflectedTorque, reflectedSpinChange and reflectedLinearDeflection makes the mapping to the output fields obvious. The comment on ReflectedSpinChange trails off into "The change obj 2 caused toSpaceObject". That is both garbled and backwards: the value comes from obj1's deflection acting through the primary tangent on the object stored as obj2. It should say the change obj1 caused to obj2.

I considered pulling the repeated world-space transform-and-return into a helper. The two call sites transform different points (maskPoint and pos1) inside different loop shapes, though, and a helper would add indirection for a single expression. Inlining the return is simpler. Likewise I'll use MathHelper.TwoPi rather than a local constant, since XNA already provides it and the float value is the same.

The same kind of cleanup belongs in neighbouring files so the codebase reads consistently. The expired lock field gets a real name, along with its lock statement and doc comment. Helper temporaries like spoo, averall and questDist get proper names. The gamepad code drops the M alias for Math and replaces magic trigger masks with Buttons.LeftTrigger and Buttons.RightTrigger. For that last one, I need to check that those enum values really equal the masks they replace, or the trigger mapping would shift.

Because this is meant to be purely cosmetic, the tests should pin down behaviour rather than structure. Two non-overlapping textures must return exactly InvalidVector2. Overlapping textures must return the same world-space point as before, for both the mask overload and the two-threshold overload. The gradient for a known shape must match its prior value to float precision, which also guards the pi constant. And a deflection computed for a fixed pair of objects must produce identical ReflectedSpinChange, ReflectedLinearDeflection and ReflectedMomentumLength.